Searching a bin while the tramp is already sick always ends with the food-poisoning line ("I don't feel so good..."), even when he found no food and ate nothing. That message should only appear when he actually ate rubbish, otherwise it reads as a false cause.

When the trash popup closes, the code checks `currentEvent == eventType.TRASH && Tramp.theTramp.isSick` and picks a sickness line. `isSick` is the tramp's lasting state, not a result of this search. So any bin visit while he is still sick from an earlier meal triggers the message, including rolls where `x` is below 60 and he never eats "real rubbish". I want the outcome of this popup's roll to gate the message.

I'll set a private `ateFood` field inside the `x >= 60` branch and add it to the later condition. I could re-test `x >= 60` there instead, but a named flag says what matters and does not tie the closing logic to the roll's threshold. The flag starts false, and a popup is probably created fresh for each event, though I should confirm nothing reuses one. A test should search a bin while sick with a low roll and expect no sickness line, then with a roll of 60 or more and expect one.